The state dump repeats the same lookup three times. Each time it searches a body's children, inactive ones included, for the attachment point with a given name: the player's right hand, the player's left hand, and each other character's right hand. The repetition is noisy, and every copy has to be kept in step by hand. I want one shared way to find a named attachment point on any body, with the printed report unchanged. The test base is getting the same kind of cleanup for other characters' hands.

Show() prints the player's hand rotations and what is held. It finds RightHand_Attach and LeftHand_Attach on the player by calling GetComponentsInChildren<Transform>(true) and taking First with a name match. It then runs the same search for RightHand_Attach on every other character to report what each one is holding. That makes three copies of one search that differ only in the body and the name. The test base is moving the same search into a HandOf helper that works on any Component, so that tests can reach a spawned character's hand instead of chaining Find("Visual").Find("RightHand_Attach"). This script should follow the same pattern.

I'll add a small static helper that takes a Component and a name and returns the first matching Transform, searching inactive children too, as the current code does. It takes the name as a parameter rather than always using the right hand like HandOf, because the left hand is needed here as well. Taking Component rather than Player or Character lets both kinds of body go through it. The player's two hands can then be declared together on one line. The behaviour stays the same. First still throws if a body has no attachment of that name, exactly as now. The check on childCount before reading GetChild(0) is unaffected.

Nothing else in this file needs to change. Show()'s output format, including the model scale line, the "in hand" line and the per-character "holding" suffix, stays as it is. There is no direct test of this script. A sanity check is to run it against a world with a character holding something and confirm the report matches what it printed before. The refactored tests that look up a spawned character's hand through HandOf cover the same lookup on the test side.